When an expression serves as both a result and a weight, the processed table gives it only result columns, and the weight dictionary has no entry for it. Weighted aggregations over such shared expressions then lose their weights. Selecting the expression twice should yield result columns for the first place and weight columns for the second.

Today the loop over query.Select.Columns tries the groups in a fixed order: results, then weights, then drill-downs, translations and sub-aggregations. The first group that contains the column wins. An expression present in both results and weights therefore always hits the results branch, even on its second appearance in the select list, and Weights never gets that key. The comment above the loop states this as the intended behaviour, so the comment has to be rewritten along with the logic.

I'll make the results branch apply only when Results does not yet hold the key, checked as collection[0].Column. On the second occurrence the condition fails and control falls through to the weights lookup. This keeps the existing order of precedence instead of reshuffling the branches. I rely on collection being non-empty, which I think holds for any entry in results. One edge to note: an expression that is only a result and is selected twice now falls to the weights branch on its second pass, and from there possibly to later groups. That path probably needs a look. A test should select a shared expression twice and check that both Results and Weights carry it, with the right columns under each base name.